Metadata write-back in the media library cannot work. The batch queries it relies on, for the files to process, the file-to-tag links and the tags, are created without saying what they select. As a result, files flagged as needing their metadata written back are probably never found, and their tags are never read. Tags edited in the library should reach the files, so each of these queries needs a real definition.

At present FilesQuery, FileTagsQuery and TagsQuery are built with the parameterless QueryAdapter2 constructor. Nothing in this file tells them which entities to select or how to filter or order them, so the batched sub-tasks have nothing meaningful to run. I will give each adapter a lambda over Entities and two long bounds. FilesQuery picks files whose PKFile is at least start and below end, whose StateInternal has the FileStates.MetadataNeedWriteBack bit set, ordered by PKFile. FileTagsQuery picks FileTag2 rows whose PrimaryKey lies between first and last inclusive, where KeyType equals FileTagType.File cast to byte, ordered by PrimaryKey. TagsQuery picks tags whose PKTag lies in an inclusive range, ordered by PKTag.

The byte cast keeps the comparison consistent with the other tag code, which now compares KeyType against the enum cast to byte. Ordering by key matters because the task walks files and tags in key order. That order is also how the new constructor sorts allFiles, so the enumerators can be merged. The bounds differ: the file range excludes end, while both tag ranges include last. Callers must pass bounds that match, and this still needs a look. A test should flag a few files for write-back, leave one unflagged, and check that only flagged files in the range come back in key order. It should also check that the tag queries skip Tag-type link rows.